When the scene has no QR code manager, the scan QR code scene component clones its own whole GameObject to host one. The scene then holds two scan components, and the clone carries the rest of the component's objects with it. Only a plain QR manager object, with the visualizer, should appear under MixedRealitySceneContent.

Today, when FindObjectOfType finds no QRCodesManager, QRManagerInit calls Instantiate(gameObject, ...) under MixedRealitySceneContent and then adds QRCodesManager to that copy. Instantiating gameObject duplicates the whole object, so a second ScanQRCodeSceneComponent comes along with anything else attached, and the copy gets a "(Clone)" name. The visualizer is then added to that clone. The fix is to create a fresh GameObject named "QRCodesManager" and parent it with SetParent(..., false), so its local transform stays identity. I considered instantiating a prefab instead, but nothing suggests one exists for a bare manager, so an empty object plus AddComponent is simplest. The existing-manager branch stays as it is.

The test should disable the scene's existing QRCodesManager so FindObjectOfType skips it. It should also create a MixedRealitySceneContent object, since the lookup probably fails without one in the test scene. Then it calls QRManagerInit and asserts two things: exactly one object in the scene has a ScanQRCodeSceneComponent, and MixedRealitySceneContent/QRCodesManager exists with a QRCodesVisualizer attached.